The service setup code for the Pelrevio agent uses local variables named after an "inter-agent" service, yet every one of them holds the result of an operation on the PelrevioUpdater service. Anyone reading the start-mode, start and credential logic has to work out that "inter agent" really means the updater, and the log messages beside it already say "Updater Service". I want these names to match the service they track, so the code reads plainly and is harder to misread during later fixes. Nothing about how the services are configured or started should change.

The code runs the same three steps on two Windows services. It sets start modes, starts the services and applies credentials, first for "Pelrevio" and then for "PelrevioUpdater". The results for the main service sit in clearly named variables such as primaryStart, primaryServiceStarted and isPelrevioApplied. The matching results for the updater sit in interAgentStart, interAgentServiceStarted and isInterAgentApplied. The comments and log text around them say "updater" ("The updater is only reached once the main service has started", "Updater Service"), so the variable names are the only place the code talks about an inter-agent. That mismatch is the whole problem. A reader checking the credential branch has to confirm that isInterAgentApplied really comes from ChangeServiceCredentials("PelrevioUpdater") before trusting any reasoning built on it.

I rename each of the three to its updater counterpart: updaterStart, updaterServiceStarted and isUpdaterApplied. This keeps the pattern the primary-service names already use. I considered renaming the service string or pulling "PelrevioUpdater" into a shared constant. That would reach beyond this file's local scope and could affect other places that name the service, and the goal here is readability only. So the string literals stay exactly as they are. These are method-local variables, so nothing outside the file refers to them and no other file needs to change.

This is a mechanical change, so the risk is a missed reference. isUpdaterApplied is assigned in several places: from ChangeServiceCredentials, then either from StartService or from ChangeStartMode(..., Disabled), and it is read in the combined check with isPelrevioApplied and userHasLogonAsAService. Every one of those sites has to be renamed together, or the code fails to compile or, worse, an assignment ends up on a stale name. Each condition must keep its operators and operands exactly as they are. That includes the single & in the check before the updater start, which I leave alone in this pass. Any question about it belongs to a separate change that deals with behavior. After the edit I will search the file for any remaining "interAgent" text.

There is no behavior to test beyond what already exists. A check for this change should confirm that the flows still call PelrevioUpdater in the same order and with the same arguments. When both start-mode changes succeed, both services are started, and a failure of either start still logs "Unable to start the services". In the credential path, a missing logon-as-a-service right still disables the updater and returns false. A clean build plus any existing tests around these paths should be enough to confirm nothing moved.